The screenshot save in each thrust-stand tab builds its PNG path by joining the current directory and the file name with a backslash. That separator only works on Windows. All tabs (T1–T8 and the summary) should use a separator that also works on other systems, so captures land in the intended folder.

In this T2 handler the code copies the form's screen rectangle into bmp with CopyFromScreen. It then saves a PNG whose path is Directory.GetCurrentDirectory joined to "\GLCD_THRUST_STAND_T2_" and the unpadded date parts. On a runtime that treats backslash as an ordinary character, that path is not a directory plus a file name. It becomes one odd name in the parent folder. The same concatenation appears in the T1, T3–T8 and summary handlers, so I am making the same one-character switch to a forward slash in each. Windows accepts "/" as a separator too.

Path.Combine would be the tidier fix. I am keeping the existing string building so every handler reads the same and nothing else moves. The naming problems already noted in the comment above, the missing zero-padding and the same-second overwrite, I leave for a separate change. The explorer.exe launch right after the save is also Windows-only and probably needs a look of its own. A test should check that the saved file appears inside the current directory, with the expected prefix and a .png extension.